The routines that write and read the encrypted configuration file are hard to follow. Their local variables have names like `transform1`, `stream2` and `name`, which say nothing about what they hold. The catch blocks also copy the caught exception into a second variable for no reason. Anyone maintaining or reusing this example has to work out what each one is. I want the encrypt and decrypt code to read clearly, with names that describe their role. Behaviour must not change: the same file is written and read, and the same fields and error messages result.

Today `Encrypt` opens the target with a `FileStream` and gets an encryptor from `cryptoprovider` using `key` and `iv`. It wraps both in a `CryptoStream` in write mode and writes a `Configuration/Data` document through an `XmlTextWriter`. The read side mirrors this. It builds a decryptor and a read-mode `CryptoStream`, loads an `XmlDocument` through an `XmlTextReader` with `DtdProcessing` prohibited, and pulls `Server`, `Database`, `User`, `Password` and `Provider` from paths built on the prefix "/Configuration/Data/". The logic is easy to follow, but the locals are not. `transform1` and `stream2` hide which object is the transform and which is the crypto stream. `name` is really an XPath prefix. In the `CryptographicException` handler, `exception` is copied into `ex`. In the `ArgumentException` handler the caught variable is `exception2` and is copied into a local named `exception`. It is unclear why the code has this shape, and it makes readers look twice.

So the change is naming only. In the read path I call the transform `decryptor`, and in the write path `encryptor`, since each method only ever creates one kind. Both wrappers become `cryptoStream`. The prefix becomes `nodePath`. I keep the names `stream`, `reader`, `writer` and `document`, because they already read well. I don't reorder calls or change how the streams are closed. I could turn the explicit `Close` calls into `using` blocks, but that changes when and whether streams are released on the error paths. That is a behaviour change and belongs in its own piece of work, not a rename.

The catch blocks need the most care. In the `CryptographicException` handler I drop `ex` and use `exception.Message` directly in the `MessageBox.Show` text. The text "Invalid encryption key!\nDetails: " stays as it is. In the `ArgumentException` handler I name the catch variable `exception` and drop the alias. `ProjectData.SetProjectError` then receives the same object as before. Because the old alias was already called `exception`, any later use of that name in the block still refers to the same exception with no further edits. I still need to check the rest of that handler, which probably shows a message of its own. The two catch clauses can both use `exception` because each clause has its own scope.

Nothing outside these two methods should need to change, since only locals are renamed. The public members `Server`, `Database`, `User`, `Password`, `Provider` and the `Encrypt` method keep their names. I'll still search the project to confirm nothing reflects over or depends on these local names. That would be odd, but it is cheap to rule out.

A test should pin down that behaviour is unchanged. Calling `Encrypt` with known fields and then reading back with the same key and IV should give back all five values. The encrypted file written before and after the rename should match byte for byte for the same inputs. Reading with a wrong key should still blank all five fields and show the same error text as before.